When a selected site address does not resolve to an IP, the whole operation throws and none of the selected sites get their certificate changes committed. An unresolvable name should be treated as bound to the wildcard address, so that a matching host binding can still apply and the other sites are processed normally.

Today the loop over SelSitesAddr parses the result of Hostname2ip directly. Hostname2ip returns an empty string for a name that does not resolve, so IPAddress.Parse throws. Because the changes are committed once, by the single CommitChanges after the loop, one bad name discards the work for every site in that call. A second spot has the same weakness: when the code matches DefaultSiteInfo, it parses addrip again, and with an empty string that throws too. I'll switch the first to TryParse and fall back to SiteIPDefaultValue, the wildcard. A binding of the host can still override it later, which seems better than skipping the site. In the matching loop I'd rather compare addrip with si.siteIP.ToString() than parse it, so an empty value just fails to match and the wildcard branch still picks the entry. The string comparison probably needs a look for IPv6 or other non-canonical forms.

The same pattern exists in the parallel code path, at defaultIp and siteAddrIp, and it needs the same fix. A test should select one resolvable and one unresolvable address. It should confirm there is no exception, that both sites are committed, and that the unresolvable one ends up with a wildcard or host-matched binding.